Code that reads the logical expression of a tag property (HasTagExpression, IsSubscribed, FunctionName) still casts it to Kernel.Logic.ILogicalUnit at every use. The casts are noise and hide type errors. The call sites should read these members directly.

Today every check of the form "no tag expression drives this value" casts LogicalExpr to ILogicalUnit before reading HasTagExpression. In MultiTagViewer that happens when deciding whether to clear the grid selection. The same pattern appears in the border-property setters, the tooltip HTML generators, SetObjectInitValues, the angle JS lookup via FunctionName, and the IsSubscribed check. The cast is there only because LogicalExpr is probably not typed as ILogicalUnit today. So the cleaner fix is to have the property expose that interface, which I still need to confirm in the tag-property class, and then drop every cast rather than add a helper that hides it. TagProperty's Clone gets the same treatment: if TagProperty offers Clone directly, the ICloneable cast in the clone loop goes too.

Behaviour must not change. The null guards stay ahead of the member access, so short-circuiting still protects against a null LogicalExpr. A test should pin down that selection is still cleared only when there is no tag expression, and that init values still reset only in that case.